The Chaos Control skill hardcodes its tuning numbers inline: the 0.2 s duration, the 25 m base distance, the 1.6× super multiplier, and the meter cap of 100 with a 0.5 cost factor. Anyone balancing the character has to hunt through the skill state to find and change them, unlike values kept in the mod's central tuning place. Move these numbers to that central place, with current gameplay unchanged. Also make the names in this state, and the body renderer fields in the aura and ring components, say what they hold.

Today OnEnter sets duration to 0.2f and distance to 25f, times 1.6f when isSuper. It then scales the distance by moveSpeed over a reference speed, using Mathf.Max(1f, …) so the blink is never shortened, and sets speed to distance over duration. Cost returns Mathf.Min(100f, maxBoostMeter) * 0.5f. The local named speedMultiplier is really a speed, baseMoveSpeed times the sprint multiplier when sprinting, so I'm renaming it referenceSpeed to match the comment above it.

I'll put the literals on StaticValues, which is probably where the rest of the mod's tuning already lives. That is better than private constants inside this state, because balance edits then happen in one file. The new fields must hold exactly 0.2, 25, 1.6, 100 and 0.5 so behaviour doesn't move. The comments in Cost ("capped at 50", max 80 gives 40) and in OnEnter (reference 7, moveSpeed 14 gives 50 m) only stay true with those values. The guard on referenceSpeed > 0f stays, so a zero base speed still leaves the unscaled distance. The parentheses around hovering in the ChaosControlSuperAirBoost transition are redundant and can go. Elsewhere, the SkinnedMeshRenderer field named body in the aura and ring-hiding components becomes bodyRenderer, so it can't be confused with a CharacterBody.

A test should pin down Cost at 40 for a max meter of 80 and 50 for a max of 100 or more. It should also pin the base distance at 25 m, 40 m for super, 50 m when moveSpeed doubles the reference speed, and the duration at 0.2 s.